The worksheet settings object that the sheet-properties reader and the writers use has opaque single-letter members: tab colour is `k`, the outline flags are `l.b` through `l.e`, and the fit-to-page flag is `m.b`. The sheet protection settings have similar members. This makes the code hard to review and easy to wire to the wrong flag. I want these members reachable under descriptive names everywhere they are used. Every attribute should still be read and written exactly as it is today, so saved files stay unchanged.

Today the sheet-properties reader walks the attributes of the element. For rgb, indexed, theme and tint it fills a ThemeColor2, sets the ColorType and Value flags, and stores the result in `sheet.Protection.k`. The tint case forces the Theme kind and parses the value with the invariant culture. fitToPage goes into `Protection.m.b`. summaryRight, summaryBelow and applyStyles go into `l.e`, `l.d` and `l.b`. showOutlineSymbols breaks out of the switch and lands in `l.c` after it. The JSON writer reads the same members back for outlinePr and pageSetUpPr. The cause of the trouble is only naming: nobody can tell from `l.c` what it holds.

I'll rename the members themselves and update every access site. I won't add named wrappers next to the old fields, because that would leave two ways to reach the same state. That means the reader here becomes `Sheet`, `View.ShowColumnHeaders`, `View.ShowRowHeaders`, `View.ShowFormulas`, `View.ShowGridlines` and `Calc.Recalculate`. Other places need the same treatment:
- the JSON sheetPr writer
- the tab-colour writer
- the page-setup code that clears the fit flag and sets it only for positive fitPagesTall or fitPagesWide
- the property that returns the inverse of the fit flag
- the page-count method that returns -1 when the flag is set
- the pivot `vk.l` lookup
- the ProtectionSettings password, hash and allow fields

I'll search for any other users of the old names before finishing. Some of the new names don't obviously match the attributes they carry, so I'll check each mapping against its attribute.

A test should round-trip each attribute. Rgb, indexed, theme and tint tab colours should keep their kind and tint. The four outlinePr booleans should each come back in their own slot. fitToPage should survive read then write. A page setup with no positive fit count should leave fit-to-page off.